The DAO's station-group methods are misspelled as "Statup" where "Station" is meant: the count query and the insert. The misspelling spreads into every caller and test and makes the API hard to find and read. The methods should carry the correct "Station" names.

In the DAO, queryStatupGroupCount and insertStatupGroup handle the station group table. The insert even calls the count query to skip work when rows already exist. The name "Statup" is a typo for "Station", and it sits beside the correctly spelled queryStationGroupByDB. This is a plain rename to queryStationGroupCount and insertStationGroup with no change in behaviour. I'm not keeping the old names as obsolete forwarders. The callers I know of are the ListBuilder path in TravelLite.AppCode, the GroupStations helper in the test base, and the jobs and rules tests, and they can all move together. Any other callers in the project still need a search before I rely on that.

In this rules test, the assertion that the group count is zero after the old-batch rows are seeded should call the renamed count. The test should keep pinning down the same thing: an old-batch group row gives a count of 0, and a later GroupStations call returns 4 groups.